Indexing and update requests build their query strings with problems. Routing and parent values go out without URL encoding, so reserved characters in them corrupt the query. Parent ids are lower-cased, which breaks mixed-case parent ids. The timeout value is written in the current culture, so a fractional value can come out with a comma. Routing and parent should reach the server exactly as given, and the timeout should always be valid.

This query-string builder adds "routing" as is. It adds "parent" after ToLowerInvariant, and the comment admits that mixed-case parent ids change on the wire. It formats "timeout" as TotalSeconds.ToString() plus "s". Under a culture such as German, 1.5 seconds becomes "1,5s", which the server probably rejects. Routing or parent values containing '&', '=', '+' or spaces split or reshape the query, because nothing encodes them. Lowering the parent also sends the request to the wrong parent document whenever the id has capitals.

I'll pass Routing and Parent through HttpUtility.UrlEncode and drop the lowering on Parent. Lowering was never correct for ids, so I am not adding a case-preserving option. Percolate keeps its ToLowerInvariant, and I trim the comment so it no longer mentions Parent. The timeout uses ToString(CultureInfo.InvariantCulture), which needs a System.Globalization import; System.Web is already imported here. The sibling builders need the same encoding for routing, parent and preference so every request type behaves alike. Tests should pin down that a routing like "a&b" arrives encoded, that a parent "AbC" keeps its case, and that a 1.5-second timeout gives "1.5s" under a comma-decimal culture.